The category auto-select scripts misbehave depending on what the user types in the exact category list. If an entry contains an apostrophe or a backslash, for example "Children's books", the generated script is broken and no category gets selected at all. Separately, exact matching inside iframes ignores differences in case differently from the main page: an option "News" is picked on the page but not in a frame, even with the same settings. Exact-list selection should accept any text the user enters and behave the same in frames as on the page.

Right now both `Sqlite.JSforCatlist` and `Sqlite.JSforCatlistFrame` build a JavaScript function by string concatenation. The `catlist2` setting is dropped verbatim between single quotes and then `.toLowerCase().split(',')` is applied in the browser. A single quote in the setting ends the literal early, and the rest of the text becomes script code, so the whole snippet fails to parse. Backslashes and line breaks cause the same kind of trouble. The page version compares `options[y].textContent.toLowerCase()` against the lowercased list. The frame version compares the raw `textContent`. Because the list is always lowercased, any option with a capital letter can never match in a frame. The existing comment even describes this as if it were intended, and it is not.

For the quoting, I'll pass the setting through `System.Web.HttpUtility.JavaScriptStringEncode` before it is concatenated. The single-argument overload escapes quotes, backslashes and control characters without adding its own surrounding quotes, so the existing `'...'` stays as it is. I could strip or replace apostrophes in the settings instead, but that would change what the user actually wants to match. Encoding keeps the text intact. The build probably already references System.Web, but I should confirm it resolves in this project. The `catlist` and `stopwords` values are also concatenated, into regex literals, and they follow different escaping rules. I'm leaving them as they are in this pass, and they still need their own look.

For the frame mismatch, I'll lowercase the option text the same way the page version does. I'll also drop the comment sentence that describes the old comparison, so the comments match what the scripts do. The same-origin note about `contentWindow.document` still applies and stays.

Tests should check two things. First, a `catlist2` containing an apostrophe, a backslash and a double quote produces a script that parses, and the decoded list equals the lowercased input. Second, in an iframe, a select whose option reads "News" is selected when `catlist2` is "news" or "News", matching what happens on the main page. It is also worth confirming that the comma splitting still works after encoding, since commas are not escaped.